Several books can't store the records their own data layers write. These are the signature history, the integrator tabs, the chart of accounts (the Sinf account catalog) and the Nomina workers book. When each is created from its template, it lacks columns that its save and read code uses. A signature saved without a seen or cancellation date also fails, because the empty date is outside the database's range. Each of these books should save a record, find it and read it back intact, including text with apostrophes. Today they only work against hand-built tables.

Each of these books builds its field collection from the form's fields and returns only those. The data layers write and read more than that. CLS_HistorialDeFirmasDAL writes GrupoFirmante, Ciclo, DocumentoBookId, OrdenPaso and Devuelto. CLS_IntegradorPestanasDAL uses PageDescription, RelationFieldName, OrderIndex and others. CLS_CuentaContableDAL fills Nivel1 through Nivel8 and TextoNivel1 through TextoNivel8, plus IdCuentaPadre and NivelSum. CLS_TrabajadorDAL reads fields such as Email, IsActive and DiasCredito. The table created from the template probably lacks some of these columns, so a save or read fails as soon as it names one. The only workers test today checks that the table's columns match the template fields. That passes even when the template is too small for the DAL.

The fix goes in each book's field collection: below the form's fields, append the extra columns. There is a helper on CLS_SinfCatalogBook, AddFields, which takes one list of text column names and one of number column names. Using it keeps each addition to a single call instead of many hand-written field blocks. I still need to check that it skips names already present, so that a column like PageName does not appear twice. I will split the names by how each DAL writes them: Id, NivelSum, flags and foreign keys as numbers, descriptions, keys and levels as text. For the history book I will use the FieldName constants rather than literal strings.

The history's dates need their own fix. FieldValues always sends FechaVisto and FechaCancelacion, and an unset Date is 0001-01-01, which the database rejects. I will add each date only when it is later than 1901-01-01, so an unset one is simply left out of the insert. Reading it back should then give Date.MinValue. The other choice is to store some sentinel date, but that would change what callers read back, so I leave the column empty instead.

On edge cases, "O'Brien" goes into descriptions and names to exercise quoting. Each BAL's Save refuses Nothing with its own message, and the tests should pin those texts: "objeto no nulo" for the tabs, "No se encontró el registro" for accounts, and "no ha sido inicializado" for workers. GetEntityObject on the history takes an Id, so passing "LVG" should raise an InvalidCastException.

The tests should cover the following for each book. For signature history, a record made by CreateRegistroHistorialFirmasWF with OrdenPaso set reads back with its initials, cycle, DocumentoBookId, step and today's FechaVisto, and FechaCancelacion stays unset. A cancelled one from CreateFirma reads back with Cancelada 1 and no FechaVisto. GetEntityObjectByGroup(3) returns exactly one row. For tabs, GetTabId_ByIntregadorIdAndTabName finds the id, the description and BookId survive, and FindBy lists "notas" before "contactos" by OrderIndex. For accounts, the subaccount saved under its parent reads back by key with IdCuentaPadre, Nivel1, TextoNivel2 and EsDolares, and the parent reads back by Id.

The workers test changes from a column check to a round trip. It saves two workers and reads one back through GetTrabajador with its name, email and IsActive. A successful save and read covers the columns better than the old check did.